Converting a column number to its letters gives wrong results whenever the number is a multiple of 26. Column 26 comes out as "AZ" instead of "Z", and 52 as "BZ" instead of "AZ". Any column reference built from such a number points at the wrong cell.

The loop divides num by 26 with Math.DivRem and emits one letter per step. When the remainder is 0, the code already treats it as 26 so that "Z" is emitted. It never takes that 26 back out of the quotient, though. For 26 the quotient stays 1, so the loop probably runs once more and prepends an "A", giving "AZ". For 52 it leaves 2 and gives "BZ". The existing comment even claims the remaining value becomes 0, but nothing makes that true.

The fix is to decrement num in the same branch that bumps the remainder to 26. That keeps the bijective base-26 arithmetic consistent and stays within the existing DivRem loop rather than rewriting it. Tests should cover 1 as "A", 26 as "Z", 27 as "AA", 52 as "AZ", 702 as "ZZ" and 703 as "AAA". The 702 case needs the correction on two successive steps.